A test assertion on the map event for id "10000101" carries a comment claiming a repeated id is skipped. Alongside other changes, that claim probably no longer holds, and it misleads readers about how map events load. The test should describe the loading behaviour honestly.

The config test checks that `_config.MapEventVoDic["10000101"].Content` equals "山间有位老者向你招手". Its trailing comment says the entry shows that a repeated id is skipped. With the other files changing, how map events with duplicate ids are handled probably changes too, or that case no longer needs the test's attention. Either way, the comment would describe a rule the test no longer guarantees. I still need to check whether the map event data has more than one row for "10000101". If later rows now overwrite earlier ones, the expected text has to match whichever row wins.

The expected content stays the same, so the assertion stays. It pins down that this id resolves to that exact text. I am dropping the comment rather than rewording it. The assertion alone does not show which duplicate rule applies, and a new claim could go stale the same way. The rest of the test, including the table checks after it, does not change.